Macro printouts are labelled wrongly. When a macro step prints a different tour from the one chosen in the printouts tour box, the PDF still shows the chosen tour's name. Each page should name the tour it actually covers. Also, after creating or editing a macro in the macro dialog, the macro list does not show the new name or the new macro until the form is reopened.

In the macro loop, each step resolves its own tour_id_ from the macro row. That id is what gets passed to generujWydruk. The tour label, though, is always turyWydrukiCB.Text, which is the current selection. So a step such as "second tour" can print the right data under the wrong heading. I keep the combo text when tour_id_ equals the selected tura, since that text is already correct and needs no query. Otherwise I read the name from tours by id. Wrapping it as coalesce(max(name), '') means an id with no matching row, for example probably a "whole competition" value, gives an empty string rather than an empty result set, so Rows[0] never fails. The category and competition labels stay as they are, because a macro step does not change them.

For the list, MakraForm now saves the name and steps itself. After ShowDialog returns, in both the edit path and the new path, I re-query "select id, name from makra order by name" into makraGrid, the same query the tests use. A test should run a two-step macro whose steps hit different tours and check that each page carries its own tour name.